On the badge screen, a badge already placed in one of the deck slots can't be moved. There is no way to take it back off the deck by dragging it to the badge list. There is also no way to move it to another deck slot by dragging. The only interaction is the usual tap and detail handling.

Holding a badge on a filled deck slot should lift it, the same way list badges can be picked up. Dropped on the list, it should return to the master or stock list and leave the slot empty. Dropped on another slot, the two slots should swap. Dropped anywhere else, it should stay where it was. Leaving with Back should save the resulting deck and stock.

The screen's update loop has a spot marked for updating the set box, but only `detailfunc` runs there, guarded by `!mSetBoxOnDrugging && !mItemOnDrugging`. The class already carries `mSetBoxOnDrugging`, `mSetBoxDrugNo`, `mSetBoxStaycount`, `mSetBoxMovingPosition` and `mSetBoxActiveOffset`. Nothing ever drives that state for the deck row, so deck badges can't be dragged.

I'll add a `setboxfunc` routine and call it from that spot whenever no list item is being dragged and no detail drag is active (`!mItemOnDrugging && !mDetailDrugf`). That keeps the three drag sources mutually exclusive. The existing `detailfunc` guard then stays quiet while a slot badge is held.

Pickup works like this. For each slot up to `Mb_Work.expMax`, I test the touch against the slot rectangle at `setboxofsx[i]`, y 70, 96 wide and 104 tall, passed through `calctouchoffset`. Empty slots (`BADGE_NONE`) are skipped. If the finger leaves the tracked slot, `mSetBoxDrugNo` is cleared. A new slot resets the stay count. Once the count reaches 8 frames, or 6 when `Global.IsGetLowFPSTarget()`, the badge lifts. I then record the grab offset, copy the slot into `Mb_Work.selBdg`, put the selection cursor on that slot in the current deck, hide the detail, and play the fit sound. Requiring a hold rather than acting on touch-down keeps a plain tap from turning into a drag.

While the touch is held, the moving rect follows the finger minus the offset. On release (touch state `NONE`) there are three outcomes.

First, a drop in the list area: x ≥ 512 and y in [224, 608). The badge goes back to the master list if `MB_ChkMstBdg` says so for that slot, otherwise into the stock list. Then the slot is nulled, both lists are re-sorted with `param.Neku.BadgeSortMode`, and the cursor is turned off.

Second, a drop over the deck row: touch y ≥ 70 and the moving rect's y < 174, landing within 96 pixels of some other slot's x. In that case I swap the two slots by copying through `selBdg`. The swap is the simplest way to cover both a filled target and an empty one; an empty target just becomes the new home. For both slots I refresh `levelseltext` and the exp bars. A bar is full and orange at max level or full BP, otherwise scaled by (bpNow − bpMin)/(bpMax − bpMin) and white. The cursor moves to the target.

Third, anything else: no data changes. In every case the drag state resets and `mUITouch.ResetState()` is called so the release isn't reused by another handler.

One edge I'm accepting is the mixed test in the second case: the x and y-≥-70 checks use the finger position, while the upper bound uses the dragged rect. Another is that `j != i` keeps a drop back on the same slot a no-op.

For testing I want a fixture that starts from the title with badges 61 and 70 in the first two slots, opens UI_Badge, and drives real drags. It should check that dragging slot 1 onto slot 0 swaps them to 70, 61. Then 61 dragged to (700, 400) should empty slot 1 and land in `stkLst`. A drop at the left edge should leave 70 in place. After Back, the deck, the set badges and the stock should hold exactly that result, with 61 appearing once in stock. The test needs to wait out the scene change, so `BadgeTests.RunWhile` has to become internal rather than private.